On the 采购付款 (purchase payment) document under Mono, the imported lines are lost. The user picks a supplier, and its lookup keeps the focus. They then bring in the supplier's receiving with 导入应付单据 and click into the lines to set the amount. At that point the document behaves as if the supplier had just been changed and clears the imported line. The supplier did not change, so the line should stay and the document should save with 保存成功。. Right now a user cannot pay a supplier through the normal flow without the lines vanishing.

Today the base document form overrides ValidateChildren so that closing only focuses _FocusedTextEdit and returns true. Its comment gives the reason: Mono validates every editor, each binding writes its value back, and a Mode takes that for an edit. A supplier written again resets the pay method, and a saved document counts as changed. That workaround only covers closing. When focus leaves the supplier lookup because the user clicks a grid cell, that editor is still validated and its binding writes the supplier again. The Mode sees a supplier write and clears the lines. So the root cause is the write-back of an unchanged value, not closing as such.

I would rather stop bound editors from writing a value that has not changed than add another special case for grid clicks. That work is probably in the binding or editor handling elsewhere. Once the write-back is gone, the ValidateChildren override has no remaining purpose, so I drop it and let validation behave normally. I also trim "(and closing wrote it back)" from the ShowChangedRows summary. Two things still need a look. A supplier that really changes must still clear the lines and reset the pay method. A saved document must still close without counting as changed now that the override is gone.

The test should follow the user's path exactly. It creates and approves a purchase receiving for a new supplier through the service client. It opens a new PurchasePaymentDocForm and focuses _PartyLookUpEdit before setting the supplier, so the lookup keeps focus. It imports via 导入应付单据, picking row 0 in the PurchasePayableListForm. Then it clicks the PayAmount cell of row 0. It asserts that exactly one line remains and that saving reports only 保存成功。.